Two house-rent screens lose what the user entered. When only part of the rent asked for is collected on a receipt, for example 1000 of 2500, the receipt should record the amount actually taken, not the amount the payment page first offered. On the entrust page, a new personal customer's address should still be shown after the customer is saved and then chosen from the customer list. At the moment it can come back blank. Both problems give wrong receipts or lost customer data, so each needs a fix and a regression test.

The receipt flow goes like this. A house is reserved to a tenant at 2500 and the books are set up. From the house explorer I follow the link to HouseRentPaymentOperate.aspx and pick the "收租金" row in dgdList. I then press ibtCollectMoney and receive a smaller sum. The suspicion is that the receipt row in dgdReceipt holds the amount the page first offered, not the amount keyed in. The cause is probably that the saved amount comes from the originally proposed value, or from state captured before the user edits it. That code still needs a look before I touch it. The fix belongs in the page that writes the receipt. This test file only gets the regression.

For the entrust page I open EntrustManage.aspx with SysOperateID=102 and create a customer through ibtNewCustomer. I fill in name, phone, txtPAddress and a registration time, then save with ibtSaveCustomerData. Next I choose that customer's row in dgdH2C. The page probably refills its fields from the chosen record, and the personal address is either not read back or not put into txtPAddress. To be sure the value comes from the stored customer and not from what the form last posted, the test posts txtPAddress as an empty string on the row selection. The assertion then shows that the page itself restores "东城路1号".

For the rent test I reuse the existing helpers, Reserve, FinancialOperateTests.Book, Explorer, Link, Row and Receive, rather than writing the form posts again. The receipt code returned by Receive identifies the right row, so another receipt in the grid cannot satisfy the check by accident. The link is decoded, the ShowUrl is pulled out of it, and that page is loaded again after collecting. This re-reads the receipt list as stored, not as the post-back rendered it. The building, tenant and phone use site.Run suffixes so repeated runs do not clash.

The tests should fix two things exactly. The receipt for that code shows "1000.0000" in its amount column, not 2500. The address field equals the saved address after the customer is chosen. The entrust test uses site.Houses()[8]. I should check that this house suits an entrust operation and is not already used by other tests in a way that matters here.